The view-model code reaches its business-logic helper through opaque field names such as ChJ7qUVity and SQohgGMpIH. Methods like sjqy_cl and the matplan and bafb update paths are hard to read and review, because nothing in the name says what the object is. Different files also seem to use different names for what is probably the same helper. I'd like one clear, descriptive name used consistently wherever the view models call into the business layer. Runtime behaviour must stay exactly as it is. This is a readability cleanup only.

Right now sjqy_cl works in three steps. It reads the purchase dataset through ChJ7qUVity.Get_ds_purchase_y and builds the ym dictionary keyed by YCSBNO. It merges in rows from Get_ds_purchase, then calls Get_all_ds_by_ym. For each returned row it asks Get_purchase_bh for a new value and collects the Upd_purchase results, which end up in Ins_InterfaceLog. Further down, the plan update reads T_MATPLAN by the first four characters of goodsid. It calls Upd_matplan_by_t_jobno60 when the stored QTY is at least qty, and Upd_matplan_by_goodsid when no plan row is found. Every one of those calls goes through a field whose name says nothing about its role. A sibling view model does the same job through SQohgGMpIH. Another file also uses an unclear helper, fWJqHvtjAT9o6RZg4fy, to fetch string constants.

The problem is purely the naming. A reader has to learn what each opaque identifier means before the logic makes sense. When two files use different names for what is probably the same business-logic object, it looks like two different dependencies, even though they likely are not. I want a single private name, _bizLogic, used at every call site. I also want the string lookup helper called something that says what it does.

I could leave the names alone and add comments, but comments drift and don't help at the call sites. I could also extract an interface and inject it, but that changes construction and wiring, which is far more than this task needs. A straight rename keeps every call, argument and condition the same. Only the identifier changes. The safest way is a symbol-aware rename, so the declaration and all uses move together. QuitAndLogin_UpdateNetAddress, AddChaosRdxx_Dmkey and I3ivjftrN5d3fLLfeTu receive the field as an argument, so those passes need to follow as well.

Several things are out of scope here. The ym indexer can throw if Get_all_ds_by_ym returns a YCSBNO that is not a key. goodsid.Substring(0, 4) needs at least four characters, and the bafb path has the same Substring use. The existing comments describe these points, and they should keep describing them accurately after the rename. Changing that behaviour would be a separate piece of work. I should also check where the field is declared, whether in a shared base or partial class. I need to confirm that ChJ7qUVity and SQohgGMpIH really have the same type before collapsing them into one name. If they don't, each file still gets the clearer name for its own field. Other view models not touched yet probably reference these names too, so a full-solution build is the real check.

For verification, the main guarantee is that the solution compiles with no remaining references to the old names. Beyond that, a test should show that sjqy_cl, given a fake business layer returning fixed datasets, makes the same sequence of calls with the same arguments as before. Specifically, Get_purchase_bh and Upd_purchase should run once per returned row, followed by a single Ins_InterfaceLog call. The matplan branch should still pick the t_jobno60 update only when QTY is greater than or equal to qty.